When gamma correction fails inside the background calibration work, the completion handler breaks. It cannot read the worker's result, so the monitor and arguments are never processed. Failures should still be reported to the user, and the handler should finish its normal work with the result marked as failed.

Today the DoWork catch block sets `gammaCMClass.Result = false`, assigns the argument list to `e.Result`, and then rethrows. The comment assumes the handler can report the exception through `e.Error` and still read `e.Result`. That is not how BackgroundWorker behaves. When DoWork throws, the value it set as the result is not carried over, and reading `e.Result` in the completed handler throws while `e.Error` is set. As a result, the cast to `List<object>` and the extraction of the monitor at index 0 and the `IDGGammCorrectionCM5Arguments` at index 1 never happen.

I will stop rethrowing. Instead, I append the exception to the argument list, where it sits at index 2 on the assumption that the list holds exactly those two items. The handler checks for a third element that is an Exception and passes a new Exception carrying its message to `ExceptionManager.HandleException`. After that it continues as before with `Result` already false. The check guards on `Count > 2`, so successful runs are unaffected. Whatever the handler does just before the cast with `e.Error` still needs a look. It should not also report or return early now that the error arrives through the result.

A test should force a failure inside DoWork and confirm three things: the completed handler still reads the monitor and arguments, `Result` is false, and the message is reported once.